When a package artifact filter has category filtering turned on but no categories are selected, the lookups for alert, event and target definitions build a SQL statement with an empty or invalid IN clause. That query fails instead of returning nothing. With no categories chosen, these lookups should simply return an empty result, so that building a package with an empty category selection does not error out.

In each of the three lookup methods (alert, event and target definitions), when packageArtifactFilter.UseCategoryFilter is true, the code concatenates categoryIdsString straight into "WHERE CATEGORY_ID in ( ... )". If categoryIdsString is null, the concatenation yields "in ( )", which is invalid SQL and probably throws when the DatabaseAccessor runs the query. The modified-date branch already guards against this by requiring categoryIdsString != null, but the category branch does not. In the alert method there is also an unconditional assignment of the same IN query just before the if, and that assignment has the same problem whenever it ends up being what runs.

My fix is to check for a null categoryIdsString at the top of the UseCategoryFilter branch in all three methods and return the identity collection immediately. I expect that collection to still be empty at that point, so callers get an empty result. An empty selection under a category filter logically matches nothing, so returning early is simpler than building a dummy IN clause or skipping the WHERE clause, which would wrongly return every definition. I'm leaving the other branches alone. An empty string rather than null would still produce a malformed query, so I need to check how categoryIdsString is built. Tests should confirm that each of the three methods returns an empty collection without touching the database when the category filter is on and no categories are set.